The SQLite helper's query format strings are named InsertFormat1, InsertFormat2, SelectFormat1, SelectFormat2, UpdateFormat1, DeleteFormat1 and DeleteFormat2. The numbers say nothing about which one has a where clause or an explicit column list, so every call site has to be checked against the declarations. The bulk insert's per-row builder is just `sb1`. The select readers also carry a cast on each row before building ContentValues that adds nothing. I want names that describe what each format does and the noise gone, so the class is easier to read and safer to edit. The generated SQL and results must stay exactly the same.

Today the class keeps its SQL templates as static readonly strings with numeric suffixes. InsertFormat1 is "insert into {0} values({1})", which relies on the table's column order. InsertFormat2 is "insert into {0}({1}) values({2})", with an explicit column list. SelectFormat1 and SelectFormat2 differ only in a trailing where clause, and so do DeleteFormat1 and DeleteFormat2. UpdateFormat1 has no second variant, so its suffix means nothing. A doc comment even has to explain InsertFormat2 by contrasting it with InsertFormat1, which shows the names aren't doing their job.

I'll name each format by its shape. The two inserts become InsertValuesFormat and InsertColumnsFormat. The selects become SelectFormat and SelectWhereFormat, the deletes DeleteFormat and DeleteWhereFormat, and the update UpdateFormat. I'd rather keep them as separate constants than merge each pair into one template with an optional where fragment. Merging would change how queries are assembled, and the branches on `_where != null` in the delete and select methods already read clearly once the names match. The comment on the column-list format needs its reference updated to the new name. The template strings themselves stay character for character the same.

The bulk insert builds a compound "select ... union all select ..." statement. It uses an outer `sb` for the whole statement and `sb1` for the current row. Renaming `sb1` to `sbRow` makes the split obvious in both places it is used: the first row, which adds "as key" aliases, and the later rows, which emit bare values. I'm not touching the null and quoting rules or the restart of the statement once `selects` reaches its cap. Nulls for keys containing `_uniqueKey` become SQL null, other nulls become an empty string, and strings are double-quoted with inner quotes doubled. This is a rename only.

The four readers that walk `selectTable.Rows` each do `new ContentValues((Dictionary<string, object>)dataRow, false)`. The cast is probably redundant. Either DataRow already derives from that dictionary type, making the cast an upcast the compiler does implicitly, or ContentValues has an overload that takes a DataRow. I'll confirm which before dropping it. If an overload exists, I need to make sure it behaves the same as the dictionary one, especially the `false` flag. Otherwise the rows would be handled differently and the results could shift.

Everything renamed is private static, so nothing outside the class should break. I'll still search the project for the old identifiers in case something reaches them by reflection or a partial declaration. The Korean section comments stay as they are.

A test should pin down that behavior is unchanged. The insert with ContentValues, the positional insert, both update paths, delete with and without a where clause, and select with and without one should all produce exactly the same query strings as before. For the bulk insert, one row, several rows, null values with and without the unique key, and strings containing double quotes should yield identical statements. A batch large enough to cross the select cap should still split at the same place. Finally, the generic and ContentValues-returning selects should produce the same objects in the same row order after the cast goes away.